When the blank space (margin shift) is negative, the up/down and right/left values shown for the imposition item come out wrong: the sign is doubled, giving something like "--1.5" instead of "-1.5". The UI should show a single minus sign followed by half the difference.

In the else branches for sBlankSpace_UpDown and sBlankSpace_RightLeft, the code prepends "-" and then formats (nCreepTotalOffsetY - nTotalWhtV) / 2 and (nCreepTotalOffsetX - nTotalWhtH) / 2. The conditions guarding these branches probably mean the else path runs when the creep offset is smaller than the total whitespace. In that case the subtraction is already negative, so ConvertCepToUi probably returns its own minus sign and the result carries two. The fix is to swap the operands so the value passed in is positive and the explicit "-" is the only sign. I prefer this to dropping the prefix, because the positive branch presumably formats without a sign, and keeping the prefix keeps the two branches symmetric.

The cast to int and the integer division by 2 stay as they are. Swapping operands only flips the sign, and C# division truncates toward zero, so the magnitude is unchanged. One edge case still needs a look: if the branch can be reached with equal values, the output would be "-0". Another handler builds the same fields from ActVerticalBlankSpace and ActHorizontalBlankSpace with the identical mistake and needs the same swap. A test should use an offset smaller than the total, on both axes, and check for exactly one leading minus and the halved difference.